After an audit's «Подготовка» page has set up its task grid, the documents list starts showing columns that belong to that page, such as «Штраф/срок». The documents list should keep its own columns no matter which page configured a task grid earlier.

TaskGridControl keeps m_legalTasks, m_penaltyColumn, m_enabledSumColumn and m_needInfo in static fields, and SetAdditionalColumns and SetGridBandProperty are static as well. Static fields are shared by every request in the application. When the Preparation page configures its grid, for example by turning on the penalty column, that setting stays behind. DocumentsList then calls the static TaskGridControl.SetAdditionalColumns(Grid) and gets the other page's column setup.

I could reset the statics at the start of each use. That is fragile and still shares state between concurrent requests. Instead I'll make the fields and both methods instance members. DocumentsList will then build a fresh TaskGridControl and use its defaults: an empty task list, no penalty column, sum column enabled. Any other callers of the static methods or of m_legalTasks need a check too, since they will now need an instance. The test creates an audit with an org link, opens Edit and Preparation for it, then loads DocumentsList and checks that «Штраф/срок» does not appear.